In the web address book settings dialog, if one row's PAD file can't be read, the error is reported and the dialog stays open, which is correct. But rows before the bad one have already been saved by then. If the user then presses Cancel, they expect nothing to have changed. Instead they find a half-applied configuration, for example row 1 with a new user name. Saving should be all-or-nothing: no row is kept until every row's PAD file reads. A refusal followed by Cancel must leave the caller's arrays and the registered address books exactly as they were.

Save walks the rows in order. For each non-empty row it creates a PADFile, calls OpenPAD and writes the row's registry subkey, all inside the same loop. So when row 2 points at a missing file, row 1 has already been written under the address-books key before OpenPAD throws for row 2. The dialog catches the failure and stays up, which looks like nothing happened. But the first row's edits are already stored, and pressing Cancel doesn't undo them. Whatever feeds the address book service probably reads those registry values, so it can show a book the user never confirmed.

The simplest fix that matches the existing structure is to split Save into two passes. First, open every non-empty row's PAD file into an array sized BOOKS and let any failure throw before the registry key is touched. Then run the existing write loop off that array. A null entry means "delete this subkey" and a non-null one means "write it", so the empty-text check and the open are both decided in one place. I considered staging writes and rolling them back, but that is more work and more fragile than just failing early. The PAD data has to be read anyway, so reading it up front costs nothing. Blank rows are skipped in the first pass exactly as before, and the trimmed text is still what gets stored.

While I'm in this class, the row-filling helper is named Load. That reads like the Form's Load event, so I'm renaming it to FillRow. Callers inside the constructor change with it.

The test needs to pin down both halves of the behaviour. First case: change row 1's user from "chris" to "nadia" and put a missing path into row 2 (the first empty pad box), press OK, get refused, then Cancel. The users array must still be chris, null, null, and the service must list no address books. Second case: repeat the refusal, then fix row 2's path, give it a user, and press OK. The paths array should hold the pad in rows 1 and 2 with row 3 empty. The service should have two books, and the first should carry the Host, Database, Url and the new user name "nadia", with the password still decrypting to "secret".